The shared form helpers are meant to come from the common utility class, UtilityMedibox. Several Norralia assessment forms still reach them through the old UtilityNorralia class. These helpers include the date-lock check, the delete-permission check, the diagnosis-name check, the BMI, user-name and age helpers, and the text for the attached diagnoses. Every form should call the same shared helpers so the lock, permission and validation rules behave the same everywhere and live in one place. The goal is a single source for these checks, with no change to what users see.

In this form, the save path first runs a date-lock check when NgayNhap is past the year 2000. It then, when MyVar.IsYC_9850 is on, checks that the ICD10 diagnosis name is only extended. It does both through UtilityNorralia. The delete path runs only when the record has a MedicalRecord_DanhVelveTorDuong_BacSi_ICUID above zero and the form is not read-only. It checks CheckPhanQuyenXoaPhieu on NguoiNhap and then CheckOptionChoPhep on NgayNhap, and any non-empty string is shown as a translated toast before returning. The problem is only where these helpers are called. The sibling forms (the child, pregnancy and ICU sheets) are moving to UtilityMedibox for the same calls, and leaving this form on UtilityNorralia would split the rules.

I keep the change to a rename of the class at each call site. Wrapping UtilityNorralia so it forwards to UtilityMedibox would keep two entry points alive, which is what we want to drop. The signatures I use are the ones the other forms already call: CheckOptionChoPhep(DateTime), CheckPhanQuyenXoaPhieu(user) and KiemTraTenChanTalmefen(icd, name). I still need to confirm that UtilityMedibox really exposes these with the same return meaning, where an empty string means allowed and a bool means a valid name. I also need to search the project for any UtilityNorralia callers left over.

The order of checks, the Year > 2000 guard, the read-only and ID guards, and the messages all stay the same. A test should pin that saving a record dated after 2000 but inside a locked period is still refused with the lock text. It should also check that a non-creator still cannot delete, and that with IsYC_9850 on, a changed diagnosis name still focuses txtChanTalmefen and blocks the save.